Documents produced through the Word wrappers do not work. Both SetOpenXmlWordDocument and SetInteropWordDocument store a Word document that is already disposed, so any later use of WordDocument fails. The stored document needs to stay usable for the whole life of the edition and be released only when the edition itself is disposed.

Right now both setters build the wrapper, either Office.OpenXml.WordDocument or Office.Interop.WordDocument, inside a using block and assign it to WordDocument inside that block. When the block ends, Dispose runs on the object WordDocument still refers to. Every later call therefore works on a dead wrapper, and with Interop the underlying Word document is probably closed as well. The fix is to drop the using and keep the wrapper alive, so it is released when this document is disposed. I'll keep the braces to keep the change small. I should still check that the class's own Dispose really disposes WordDocument. If it doesn't, the change just swaps the bug for a leak.

Because Interop documents now live longer, closing gets touchier in other places. The open-documents dictionary has to find entries by sender, since a document saved under another name no longer matches its FileName key. Its Dispose has to walk a copy of Values, because DocumentClosed removes entries during the loop. The application should close documents before Quit, not after. Each document should stop disposing the shared Word instance, since the mail merge quits it. A test should check that WordDocument is usable after each setter returns and is disposed only once, with the edition.